Preparing Bannerlord's shaders reports its failures through a generic failure routine, so the shader preparation's own status does not reliably show why it stopped. The three failures are Bannerlord not found, the Sengoku culture packs not built yet, and the build throwing. Each of them should set the shader-preparation failure status, with the same messages and details as now, so the user sees what went wrong.

The shader-preparation routine in TrayHost has three exit points that call Fail with a ScreenText.F message and its detail. The first is when neither the saved Bannerlord folder nor _locations.Locate(InstalledGame.Bannerlord) finds the game. The second is when ShogunateEditionBuiltNow() is not Built. The third is in the catch, where it takes the first inner exception of an AggregateException, trims its final period and reports it. This class keeps a separate _shaderPreparationStatus for this work, and a generic Fail probably does not set that status in the way this feature needs. I want every failure here to go through one helper named for shader preparation, SetShaderPreparationFailure, taking the same message and detail pair.

The message texts and the early returns stay the same. Only where the failure is recorded changes. The finally block should still run after the catch path. Whether the helper also has to clear any busy state that Fail handled is something I still need to check in the helper and the finally block. A test should cover each of the three cases: a missing Bannerlord, an unbuilt edition, and a thrown AggregateException. It should check that the shader-preparation status holds the expected sentence, with exactly one final period in the exception case.